The server logic auto-test loop that runs through every level and mode no longer matches the level metadata it relies on. It still asks each level whether a mode is available and for the level's ID through calls that other callers across the project are moving away from. Callers elsewhere now read a level's ID and open/passed state through a single set of accessors. The auto-test should use the same accessors so it keeps building and keeps driving level begin/finish correctly.

Right now the auto-test walks `dataList` and every mode index up to `MapGeneralLogicDataV2.ModeCount`. It uses `IsModeAvailable(j)` to decide whether to play a mode. When it plays one, it calls `OnLevelBegin` and `OnLevelFinish` with `GetLevelId()`. If a mode is passed instead, it logs `GetLevelId()`. Other callers of `LevelMetaDataV2` are settling on `GetLvMetaId()` for the ID. For state they use `IsModeOpen` and `IsModePassed`: `IsLevelFlagSet` and `IsLevelStatusSet` map onto them, and the inside-world page uses `IsModeOpen` in place of `IsLevelOpenForPlayer`. This loop is probably one of the remaining places on the older names, so it should move to the same accessors.

Concretely, the availability check becomes `IsModeOpen(j)`, and all three ID reads become `GetLvMetaId()`. The `IsModePassed` branch already uses the shared name and stays as is. The stamina top-up, the fixed finish arguments (passFlag 2, expected retcode 0) and the log text also stay as they are. I'm assuming `IsModeOpen` means the same as the old availability check. That is worth a look, because if "open" is broader or narrower, the loop will start or skip different levels. A test run should confirm that the same set of levels and modes gets begun and finished, that the IDs sent match the server's level IDs, and that modes already passed are still only logged.